Saving the FTP port currently creates the Streaming registry key under the IxmeZo key whenever that key is missing. That leaves a partial Streaming configuration on machines that were never set up for streaming. The port should be stored only where the Streaming key already exists. Otherwise the save should report failure and write nothing.

Right now the setter builds the path IxmeZoKey + "\Streaming" and calls CreateSubKey on LocalMachine. Creation is silent, so the key != null check passes almost always and FtpPort gets written even on machines that never had streaming configured. I'll open the key writable with OpenSubKey(GVKeyName, true) instead. That returns null when the key is absent, and in that branch I set m_log to a clear message and return false, so callers can tell the port wasn't saved. I won't add a pre-check-then-create path, because nothing should ever create the key here. Exceptions keep going to the existing catch.

The existing dialog test that expects 2121 to be stored now has to seed the Streaming key first, for example by writing MaxConnections, and I'll rename it to reflect that. A new test should call SetFtpPort(2121) with no Streaming key and assert that it returns false and that FtpPort reads back null, which also shows the key wasn't created.